The card menu screen no longer compiles against the current card, thumbnail-list, detail and manager classes. Several of its calls label arguments with parameter names that the called methods do not declare, and the compiler rejects each such call. This blocks the build for every screen, not only the card menu. The revival dialog, card selling, warehouse moves, card detail preview and auto-sale rebuild should compile again and behave exactly as they do now. The same kind of mismatch in the card composition screen needs the same fix.

In GuiCardMenu a number of calls pass named arguments. Examples are SetDictionary(cardId:, isMine:, isOld:, isBoost:, isCounter:, isSend:), the two GuiFormatArg constructions with category: and value:, UpdateWarehouseButtonStatus(isWareHouse:), _CreateWarehouse(buttonMessageList:, father:, taskId: ref), CreateMainMenuBg(product:, kind:), OnCardClickSelect(itemInfo:, isClick:), ReBuild(isRefresh:) and ShowCardDetail(itemInfo:). A named argument only compiles if the callee declares a parameter with exactly that name. These labels probably no longer match the real declarations, so each of these calls is a compile error. One hint: the composition screen calls OnCardClickSelect(item, bIsTutorial: true) on the thumbnail list, while this file labels the selectCard method's second argument isClick. These are not necessarily the same method, but it shows the labels in use across the screens do not agree.

I can fix this in two ways. I could rename the labels to whatever each callee actually declares, or I could drop the labels and pass the values by position. I am choosing positional arguments for these calls. The labels add no safety when they have to be kept in sync with callee names that are not stable, and positional calls survive a parameter rename. The callees are not mine to rename here, and changing their parameter names could break other callers that already rely on them.

I am leaving the calls whose labels evidently do match alone, so the change stays small. These are Util.SetText(label:, guiText:, isColorStyleCache:), Util.GetGuiText(text:), PlayDecideSE(isOk:), Util.SetActive(obj:, bActive:), SetItem(0, itemInfo:) and m_CardDetailJobDisplay.Set(card:). These still need to compile, and if one of them also fails, it gets the same treatment.

The real risk is ordering. With named arguments the compiler matches by name, so the written order does not have to match the declared order. Once I go positional, the values bind purely by position. For each callee I need to check the declaration order. SetDictionary takes the card id, then the flags for mine, old, boost, counter and send. The boost and counter slots both get GuiCardThumbnailList.IsBoostRevival, and mine, old and send are false. If any two of those booleans are declared in a different order, a positional call still compiles but silently swaps flags, which would change the revival preview. The same goes for the category and value pair in GuiFormatArg: the value is an int, so a swap there might not even fail to compile. For _CreateWarehouse the third argument must stay ref this.m_TaskId. If any of these methods has optional parameters between the ones I pass, positional calls would bind to the wrong slot, so I have to confirm that the passed arguments are the leading ones.

The card composition screen has the same problem. Its calls to _OnClickButton(bIsCancel: false), OnCardClickSelect(item, bIsTutorial: true) and GetCards(bIsLock: true) need to become positional too, with the same order checks. Other files change alongside; I should grep the remaining screens for labelled calls to these same methods.

To verify, the first test is simply that the project builds. Beyond that, the behaviour should be unchanged. The revival dialog should show the boost message ("$revival_009" against "$revival_002") and the correct card and ticket counts. Selling should update cost and the selected/MAX_SELL_CARD label, with the warehouse button set for the warehouse state. Moving cards to the warehouse should set MaxSelect and the button status. An auto-sale sort change should still trigger a non-refresh rebuild. Tapping a card should open its detail preview with the decide sound.